When a window is shown as a dialog from its opener and then closed with its own close button, the opener can stay disabled on Mono and stop taking input. Check In, opened as a dialog from the contract list, should close, be disposed, and leave the window behind it usable. Tests should cover this case.

The Issue10 test works with the booking form, checks the amounts, and ends with f.Button4.PerformClick(). Nothing in it checks what happens to the calling window after a dialog closes. From the Issue5 comment, disposing a form inside a modal run on Mono can leave forms opened later disabled. The frmBooking1 change suggests the fix is for such buttons to call Close, with cleanup moved into the closing path, and not call Dispose directly. Check_InNew's Button4 probably needs the same treatment, but I still need to look at it.

For the test I use the shared AppFixture.OpenerEnabledAfter. It shows a throwaway opener form, runs Check_InNew's ShowDialog, waits until DataGridView2 has rows, clicks Button4 inside the modal loop, and reports whether the opener is enabled again. I also assert f.IsDisposed, so closing through Button4 fully disposes the dialog. Waiting for rows means the form has finished loading before the close. If it never loads, the helper's timeout still clicks Button4 after 15 s, so the wait for rows cannot go on forever; the test passes or fails on the opener and IsDisposed checks alone.